Several local variable names in the Shop class say little about what they hold. In the code that retires tile-add upgrades when the shop levels up, the lists are called "previousAll" and "all", which hides that one holds the current level's upgrades and the other the next level's. The refresh loops call their random pick "rollUpgrade", and a LINQ filter uses a lambda parameter named "component" even though it is an Image. I want these renamed so the code reads clearly for whoever maintains the shop next. Behaviour must stay exactly as it is.

In the shop-upgrade path, the code fetches two lists from GetAllUpgradesFromShopLevel, one for shopLevel and one for shopLevel + 1. It strips everything except UpgradeType.TILE_ADD from both. Then, if both lists are non-empty and their first entries share a rarity, it sets the shopLevel of every upgrade in the first list to 1000. The names "previousAll" and "all" make the reader work out which list is which. "all" also hints at every upgrade rather than the next level's. I will call them previousLevelUpgrades and nextLevelUpgrades, because the argument each one is built from already marks the distinction.

The two refresh loops each take an upgrade from GetRandomUpgrade and pass it to shopEntry.SetUpgrade. "rollUpgrade" reads like a verb or a method name, so randomUpgrade says better where the value comes from. In the icon lookup, GetComponentsInChildren<Image>() yields Images, so the lambda parameter is better named image than component.

These are pure local renames with no new helpers and no restructuring. For example, I could fold the two identical refresh loops into one method, but that would mix a behaviour-neutral cleanup with a refactor and make review harder. I keep it to names only. Other scripts in the project are getting the same sort of treatment. In EventBox, a loop variable called gameObject shadows the inherited MonoBehaviour property, which is a real readability hazard.

The renames have to be applied to every use of each local. That means both RemoveAll calls, all three checks in the condition (two Count checks and the rarity comparison), and the foreach source. If I miss one occurrence the build fails rather than behaving differently, so the compiler catches it. The lambda rename stays inside its own Where clause. No tests should need to change. Anything existing around shop levelling, refreshing, and the upgrade-button icon should still pass unchanged. If I add a test, it should pin down one case: when the current and next shop levels both have TILE_ADD upgrades with matching first rarity, the current level's ones end up at shopLevel 1000, and otherwise they are left alone.